Spectrum data has two problems with XML and files. First, FromXml reads the wavelength and amplitude numbers with the thread's culture, so a German-locale machine misreads saved spectra. Second, SaveAs swallows write failures, so a failed save looks like success. Both should round-trip and fail reliably.

Today RadomaDataClass.FromXml parses each point's Wavelength and Amplitude attributes with float.Parse and no culture. On a de-DE thread the comma is the decimal separator, so "402.5" is read wrongly or throws. The XML is a storage format and should be culture-neutral, so I pass CultureInfo.InvariantCulture to both parses. That is better than changing the thread culture inside FromXml. SaveAs catches every exception, writes it to the console and returns, so the caller never finds out a save failed. I keep the log line and rethrow.

In the tests, the round-trip test switches CurrentCulture to de-DE and checks that FromXml(xml).Wavelengths equals the original. It restores the old culture in a finally block. The file test checks that saving to a path like "scan.sp/into a file", where "scan.sp" is probably an existing file, throws some IOException. I use ThrowsAny because the exact subtype can vary.